The e-map edit view builds a bitmap from a file path in three places: when a tree item is selected, when a new picture is chosen, and when the edit is applied to the live e-map view. Each builds it the same way, so that the file is read completely at load and not held open while it is shown, which lets a later apply overwrite it. The three copies can drift apart, and one already lacks the explanatory comment. I want one place that defines how e-map pictures are loaded, with the same behaviour in all three paths.

At present, three handlers in this class each create a BitmapImage, call BeginInit, set CacheOption to BitmapCacheOption.OnLoad, set UriSource from a path with UriKind.RelativeOrAbsolute, and call EndInit. The tree-selection path uses treeitem.PicPath. The new-picture path inside the bSelectNewPic branch and the apply path both use MapFilePath. OnLoad is the setting that matters. It makes WPF read the whole file at EndInit and release it, so the picture on screen does not hold the file open. The apply path builds NewPath from sEmapSettingFolder, the map name and the extension, probably so the picture can be copied there, and that would be blocked if the image still held the file. The two comments on this point are worded differently, and the apply copy has no comment at all.

My fix is a private static method that takes a path, does the BeginInit/OnLoad/UriSource/EndInit sequence, and returns the BitmapImage. All three sites assign its result to a new Image's Source. The reason for OnLoad goes once, as a doc comment on that method. Making it static fits, since it uses no instance state. I considered folding Image creation into the helper too. I am not doing that, because the apply path also clears the old Image's Source and swaps the Viewbox child, so the callers differ past the bitmap itself. Returning only the bitmap keeps the helper small and the call sites readable.

Behaviour should be identical. Same cache option, same UriKind, same ordering relative to the Source and Child assignments, though in the new-picture and apply paths the bitmap is now built after the new Image rather than before it. Exceptions from a missing or bad path still surface at EndInit, the same as now, because the helper does no catching. The early return before the tree-selection load stays as it is. No other file references this logic, so nothing else needs to change.

A test should check three things. First, selecting an item displays its picture. Second, choosing a new file updates EditViewbox. Third, an apply that overwrites the destination image file succeeds while that image is displayed, which shows the file is not left open. A simple unit check could also confirm that the returned bitmap has CacheOption OnLoad.